The report screen tests need to cover two more cases. First, question references must follow each question's stored order within its category, whatever order the rows sit in the table. Today only category A has questions stored out of order, so a second category with the same layout would catch ordering that only happens to work by chance. Second, after generating a report for a node that no longer exists, the "not found" message must appear and the screen must stay usable. It must not be left disabled.

The fixture's Open builds two areas. Area First has categories A and B, and area Second has category C. Only category A has questions whose table order differs from their questorder (a2 is order 1 but stored after a1). Category B holds a single question, b1, so the test asserts only that it gets "2A" and never checks the second letter. A reference builder that sorted correctly in A but fell back to row order elsewhere would still pass. I'll add b2 to category B with questorder 2 and insert its row ahead of b1. Then b2 must come out as "2B" and b1 must still be "2A". The existing values for a2, a1 and c1 stay as they are, because the new question sits in a category whose number they don't depend on.

The missing-node test currently checks two things: the "not found" message shows, and reportData stays null. It does not check the state the UI is left in. Generating a report probably disables the hosting form while it works. An early return on the error path could skip re-enabling it, which leaves the user stuck. I'll assert that screen.FindForm().Enabled is true after the OK press.

If that assertion fails, the generate handler on the report screen needs the form's Enabled state restored on every exit path, so that still needs a look. The fixture's summary comment should also describe B's two questions stored the other way round.